This view is supposed to stretch its content when the content is slightly taller than the parent, so it can fill the space the toolbar frees when it scrolls away. Today the limit is taken below the parent's height, so the stretch almost never happens, and where it does it shrinks the content. Content between the parent's height and the parent's height plus the toolbar should grow to that larger limit.

In OnMeasure I compare contentHeight (MeasuredHeight less PaddingTop) against parentHeight (the parent's measured height less PaddingTop) and against maxHeight. Today maxHeight is parent.MeasuredHeight minus _toolbarHeight. Whenever the toolbar is taller than the top padding, that makes maxHeight smaller than parentHeight. The check parentHeight < contentHeight < maxHeight then has an empty range and never fires. The doc comment even describes content of 1010 being measured as 944, which is a shrink and not a grow. The intent is to allow room for the toolbar on top of the parent's space, so the limit has to sit above parentHeight.

I'll set maxHeight to parentHeight plus _toolbarHeight. That keeps both bounds relative to the same padding-adjusted height, rather than mixing in the raw parent.MeasuredHeight. If _toolbarHeight stays zero because the theme doesn't resolve actionBarSize, the range is empty and nothing grows, which is reasonable. The field comment and method comment need new wording.

Tests should check these cases with parent 1000, toolbar 56 and padding 0:
- content 1010 comes out as 1056
- content 1200 is left as measured
- content of exactly 1000 or 1056 is left as measured, because both comparisons are strict
- a non-zero PaddingTop shifts both bounds together